OSC control of the reworked composition grid is off. Fader-style messages (layer opacity, cell volume, master, audio master) should be batched so a burst produces one save rather than one per message. OSC commands should also be recorded as coming from the API, not as applied sync changes.

Right now OscHost decides a command is a fader by matching CompositionCommandKind against SetLayerOpacity, SetLayerSpeed, SetLayerScale and SetLayerBlackout. It runs every command through CompositionCommandRunner.Run with SyncEventCause.Applied, and passes commit off only for faders. The composition commands now centre on continuous levels: opacity, volume, master and audio master. The old kinds probably no longer exist or no longer describe the live faders, so real fader messages would commit on every message. Applied is probably meant for state that arrives from a sync peer, but an OSC message is an outside API call, so Api fits and lets sync treat it as a local change to publish.

I keep the existing shape. One is-pattern decides whether to commit, and the tick saves the deferred fader values later. I replace the kinds with SetOpacity, SetVolume, SetMaster and SetAudioMaster, and the cause Applied with Api. A test should check that a burst of SetOpacity messages yields a single commit, that a non-fader command still commits right away, and that the event cause is Api.